Writing record lists back to the game can overrun the game's arrays. When a contract's unhappiness list, or a similar page-edited list, holds more entries than the array the game allocated, the extra pointers are written past its end and the count is raised to match. This can corrupt memory. Taking a new clause also bumps the clause count even when no clause record is in that slot. Lists should only be written when they fit in the room they were read with, and the clause count should only grow when a real record is handed back.

Right now the Unhappiness setter on the contract reads the array pointer and writes every entry of the incoming CappedList into it. It then writes value.Count into UnhappinessCount, and it never compares that count against anything. The getter builds the CappedList by hand from RecordArray.Read, sized to the entries read. So the cap it carries is exactly the room the game's array had, but the setter ignores it. The same read-and-wrap and write-loop pattern is repeated for player injuries and the language page's writer. That is why I want one shared pair of helpers in RecordArray. ReadList wraps the read in a CappedList. Write takes the values and a room limit, refuses when values.Count exceeds room, and reports whether it wrote anything. Checking inside the shared writer means every caller gets the guard and not just this property. For the setter, the room is value.Cap and the values are the record addresses.

createNewClausule has its own ordering bug. It writes count + 1 to ClauseCount before checking whether the slot's pointer is zero, so a null return still leaves the count one higher. That exposes an empty slot to the game. I move the zero check ahead of the write so the count only grows when a Clausule is actually returned, and I update the summary to match. GetNextClausule delegates to it, so it is fixed as well.

Tests should cover four cases. First, a list at or under its cap is written with the right count. Second, one over the cap leaves the array and count untouched, with Write returning false. Third, createNewClausule on an empty slot returns null with ClauseCount unchanged. Fourth, it returns a clause and bumps the count on a filled slot. Callers that previously assumed writes always succeed probably deserve a look.